The common edge panel still carries its own help dialog, which this screen no longer uses. The panel should drop the help dialog entirely: no serialized reference to wire up, no hiding it on startup, no open/close handlers. Callers that ask whether a dialog is showing should simply be told none is.

Right now PanelCommonEdge keeps a serialized _helpDialog, hides it in Awake, toggles it through OnClickHelp and OnClickHelpClose, and IsDispDialog reports _helpDialog.activeSelf. Since the help dialog is going away, all of that is dead weight. Awake would also throw a null reference if the field were left unassigned in a prefab. I'll delete the field, Awake and both handlers. I'll keep IsDispDialog instead of removing it, because other code probably still calls it to decide whether the edge is blocking input. It will return false, with a short comment saying the edge opens no dialog of its own.

Anything that wired OnClickHelp or OnClickHelpClose, such as button events in prefabs or scenes, needs checking so no broken references are left. The same cleanup applies in CharaInfo, where the stored camera, side menu type and 3D root are unused. A test should confirm IsDispDialog is always false and the back button still fires OnTouchBack.